The disposal code in the serial-port wrapper and the owning app class is hard to follow. Its names (ou, ot, bOn, bTrue) say nothing about what they do. Maintainers want these renamed to describe their purpose so the cleanup paths can be read and reviewed without tracing every call. Behaviour must stay the same.

In ComPort's constructor, a local flag starts false. It is set true only after the owner is stored and the DataReceived handler is attached. The finally block calls base.Dispose(true) if the flag is still false, so a partly built port is released when setup throws. The name bTrue hides that meaning. bConstructed states it directly.

The Dispose override takes bOn, which is the standard disposing parameter, and calls ou, whose body probably releases managed resources. So ou becomes DisposeManaged and bOn becomes disposing, matching the usual .NET pattern. The same applies in AppDFVh. Its Dispose(bool) takes bOn, and ot closes the port only when it is marked open and clears that flag first. ClosePortAndFile fits what the comments say, though I still need to check that ot really handles a file as well before using that name.

This is purely a rename. Conditions, the finally logic and the MarshalAs attributes stay as they are. The methods are private, but I should search for other callers of ou and ot.

Existing tests should pass unchanged. Two behaviours are worth pinning down: a constructor failure disposes the base port, and disposing twice closes the port only once.